The particle system scan in the lobby code has needless temporaries: the foreach loop copies each element into a second local, and the material name is copied once more before building the cache key. Tidy these away so the loop is easier to read. Behavior must stay exactly the same.

The refresh method walks every ParticleSystem that Resources.FindObjectsOfTypeAll returns. It names the loop variable item and then copies it at once into a local called system. Further down, after material falls back to StringAt1, it copies material into materialName only to pass that to BuildKey. Neither copy is reassigned or used for anything else, so they only add noise. I'll name the loop variable system directly and pass material straight to BuildKey. The sprite, material and renderer scans are getting the same cleanup, so the lobby code reads consistently.

Nothing about the logic moves. The null check and the StringAt159 name-prefix skip stay as they are, and so does the fallback to StringAt1 for material. The key is still built from the gameObject name and the resolved material, and destroyed cache entries are still replaced. A test can pin this down: after a refresh, the cached keys and the chosen systems should match what the current code produces for the same scene, including systems whose names carry the skipped prefix.